When the program starts with the German language stored, the already-imported routes and runs are no longer recognised. The fingerprint taken from a file's positions depends on how the current culture formats decimals, for example "100.5" versus "100,5". At startup the check treats the known files as changed or gone and drops or re-imports them. Switching the display language should never affect the imported data.

The hash of a run or course file is built by writing each point's Cor_x, Cor_y, Cor_z, Alpha and Beta back to back with Convert.ToString. Without a format provider that uses the current culture. Under German a value like 100.5 turns into "100,5", so the text and the hash differ from what was stored when the file was imported under English. The fix that fits is passing CultureInfo.InvariantCulture to every one of those calls, in both the course-data and ride-data loops. Changing the culture around the hash code or stripping separators would be more fragile. Hashes already stored under German will change once, which is probably acceptable.

The test helper writes positions as i * 100, which are whole numbers, so no decimal separator ever appears and the bug stays hidden. I change it to i * 100.5f. The same Hills setup (pilot route plus Anna and Ben) is repeated in several tests, so I pull it into a base helper importHills that returns Ben's file. The language test should import under "en", turn on CheckNewCourse and CheckNewRuns, start Form_Main with Deutsch, and assert one pilot route and three runs remain.